The video settings panel does not hold on to the player's custom graphics choices. Saving the settings stores nothing, and loading them brings nothing back, so custom shadow, LOD and similar values are gone after a restart. Code that applies changes and passes a callback to run afterwards never sees that callback fire. The panel also skips its base panel's start-up setup. Custom quality should save and come back when the custom level is the one in use, the completion callback should run, and the panel should set up like its siblings.

The panel declares a private `void Awake()` that sets the slider ranges. It neither overrides nor calls the base `Awake` of `FGUIGeneralSubPanel`. If the base has a virtual `Awake`, which other panels override and call through, then the base setup never runs for this panel. I'll make it `public override`, call `base.Awake()` first, and leave the slider range setup as it is. `Save` and `Load` are empty, which is why custom values are lost. The apply path ends with `StopLoadingAnimation()`. Its doc says the delegate is stored for `ChangesApplied` to run later, but nothing in this path ever calls `ChangesApplied`, so the stored delegate is dropped. Ending with `ChangesApplied()` runs the delegate. It probably stops the animation too, but I need to check that so the spinner doesn't hang.

For persistence I'll defer to the device setup rather than writing preferences here. `FDeviceSetup.instance` cast to `FDeviceSetup_pc` already owns `SaveCustomQualitySettings` and `SetCustomQualitySettings`. On other platforms the cast gives null, and both methods then do nothing. `Load` should apply the custom values only when `wantedQualityId == customQualityId`. Otherwise loading would overwrite a preset level the player picked. The apply doc comment needs rewording to say the method finishes with `ChangesApplied`, and that a null argument keeps an earlier delegate.

Tests should pin down four things. Applying with a delegate invokes it. Saving and then loading with the custom level selected restores the values. Loading with a preset selected leaves the quality alone. A non-pc device setup doesn't throw.